The tutorial service has several helpers that use a local variable called `list` for very different things. In some it holds battle characters, in others it holds skills gathered from monsters and enemies, and in one it holds the skills that must not be deleted. Code that reads "list" tells you nothing about what it holds, so these methods are harder to review and easy to misread. This matters most in the deletion routine. Rename these locals so each name says what the collection contains. No behaviour should change.

In ResetTurnNum and SetTurn, a local named `list` holds the result of TeamExt.Characters: the battle characters for a team, or for TeamEnum.None in SetTurn. The code then loops over them and checks `c.character`. The three private helpers MasterSkillFromMonster, MasterSkillFromEnemy and MasterSkillFromMonsterAndEnemy each build up a `List<MasterSkill>` called `list` and return it. DeleteAllOtherMasterSkill takes the combined result into yet another `list` and feeds it into an `except` dictionary keyed by skill Id. The generic name is the whole problem here. It shows the container type, which the declaration already tells you, and hides what the items are. In the deletion method it also hides the important fact that these are the skills being kept.

My plan is to give each local a name based on what it holds. In the two battle methods it becomes `characters`. In the three skill builders it becomes `skills`, since each one simply gathers skills and returns them. In DeleteAllOtherMasterSkill it becomes `keptSkills`, because the method's purpose is to delete everything else, and that name makes the role of the `except` dictionary plain. I looked at simply adding comments instead. Comments drift, and the loop variables and calls would still read `list.Add`, so renaming the locals is the better fix. I am leaving `monsterList`, `enemyList` and `roulettePoints` alone, because they already describe their contents.

This is a rename of locals only, so the edge cases come down to scope and shadowing. In each method the new name must not clash with an existing local or parameter. `characters` and `skills` look free in these bodies. The loop variable in DeleteAllOtherMasterSkill is `skill`, singular, and in MasterSkillFromMonster and MasterSkillFromEnemy the per-item local is also `skill`, so `skills` sits beside it without a clash. I need to replace every use in each method, including the `Add`, `AddRange` and `return` statements, so that nothing still points at the old name. The compiler will catch any spot I miss. The public signatures of ResetTurnNum, SetTurn and DeleteAllOtherMasterSkill stay the same, and so does the private helpers' return type. No callers need to change.

The same kind of cleanup is happening in other files in parallel. The ticket exchange view model gets descriptive names for its exchange items and view models. The training arena reward lookup renames its `list`/`item`/`nextItem` locals to reward-based names. Those are separate and don't depend on this file.

No new test is needed for this change itself. Any existing coverage of the tutorial flow should pass unchanged. If I add anything, it should check that DeleteAllOtherMasterSkill still keeps exactly the skills reachable from monsters and enemies, with duplicates folded by Id. It should also check that SetTurn still matches characters by code prefix across all teams.